The config encryption class keeps its passphrase in a static field whose name says it is an initialization vector, but it is really the password given to the key-derivation step. The real key and IV both come from that derivation. The wrong name misleads anyone who reads or maintains the code. The encrypt and decrypt helpers also store each result in a temporary variable just to return it on the next line. The code should be clearer without any change in behaviour, so that existing encrypted config data still decrypts exactly as it does today.

Today the public `Encrypt(string)` and `Decrypt(string)` build an `Rfc2898DeriveBytes` from the static `_InitVector` string and `_Salt`. They then take `GetBytes(32)` as the key and `GetBytes(16)` as the IV for the inner byte-array methods. So `_InitVector` is never used as an IV. It is the password input to the derivation, and the name says something false about how the key material is formed. I'll rename it to `_Password`. Its string value and the salt stay as they are.

I could "fix" the mismatch by making the field an actual IV, but I won't. That would change the derived key and IV, and nothing already encrypted would decrypt any more. A rename keeps the same inputs to `Rfc2898DeriveBytes` and calls `GetBytes` in the same order, key first and then IV, so the output bytes do not change. The field is private static, so references should be limited to this class. I'll still search the whole class, including `XorString` and the instance setup, for any remaining use of the old name so the build stays clean.

While I'm in here I'll return values directly instead of parking them in single-use locals. That covers the Base64 string in `Encrypt`, the Unicode string in `Decrypt`, and `ms.ToArray()` inside both byte-array methods. The try/catch/finally structure stays, and so does the `return null` in the catch. A test should pin this down with a round trip of a sample string through `Encrypt` and `Decrypt`. It should also check that a ciphertext produced before the change still decrypts to the same plaintext, which proves the derived key and IV did not move.